In decoration step 20, pressing the shop's Reset button clears the decorations but leaves any candles that were placed on the cake. A reset should give an empty cake, with the candles gone along with everything else. The step 20 test should check this.

Today the reset routine in the cake code destroys each decoration's game object, and that is all it does. Candles are tracked in their own `candles` list, separate from the decorations. So they survive a reset, and the list keeps holding them too. That probably matters beyond what the player sees, because logic such as `AllCandlesOnFire` reads that list. I'll extend the same reset to destroy every candle object and then clear `candles`. Clearing the list is what stops stale references or destroyed objects from being counted later. I'm keeping this inside the existing reset path and not adding a separate candle-reset hook, so any caller of reset gets a consistent empty state.

For the test, I'll extend the existing step 20 test. It already ends with the shop open and two candles present. From there it taps "Canvas/ShopCanvas/Reset", runs briefly, and then asserts that `Candles()` is empty and that `Engine.errors` stays empty. I'm renaming the test so it describes the new expectation.